Typing coordinates into the viewport's dynamic input should work for node placement. For nodes along a line, the typed start and end points must each be taken exactly once, so three nodes from 1,1 to 5,1 land at 1,1, 3,1 and 5,1.

Today the editor tool base's HandleDynamicInputCoordinateCommited forwards every typed point to HandleInputPoint as precise input, for every tool. Its base HandleInputPoint only returns false. Relative input also needs a base point: LastInputPoint, which the editor's dynamic input does not yet read through its config. I'm changing the base so HandleInputPoint records the point as LastInputPoint, and the commit handler does nothing by default. A tool then has to opt in to typed points instead of getting them whether it wants them or not.

This node tool must keep accepting typed points. So it overrides HandleDynamicInputCoordinateCommited and sets args.Handled from HandleInputPoint(args.Point, true), which adds a using for DynamicInputCoordinateEventArgs. Its own HandleInputPoint override still needs a look to confirm LastInputPoint stays current, since relative input depends on it. Other tools that relied on the old default forwarding also need checking. The test should drive the multiple-nodes tool with three nodes, type 1,1 and 5,1, and pin the nodes at 1,1, 3,1 and 5,1 with the input closed afterwards.